The alternate-part counter text ("n of m") in the parts-object dialog still looks its format up through the old `ResourceLookup` accessor. Other dialogs are moving their localized string lookups to the renamed `LM` accessor, which is presumably what the rest of the UI now builds against. This file has to follow so that it keeps compiling and its counter labels stay the same.

Today this view model sets `AlternateText` in three places: when the alternates are first set up (always showing 1 of the list count), and in the two handlers that step to another alternate (showing `GetCurrentIndex() + 1` of the count). Each of these calls `Renrano_.Message` with `ResourceLookup.String.SwitchNum`. The other dialogs are switching from `ResourceLookup.String` and `ResourceLookup.Message` to `LM.String` and `LM.Message` with the same member names. `ResourceLookup` is probably going away or being renamed, so this file would stop building if I leave it as it is.

The fix is just to swap the qualifier to `LM.String.SwitchNum` at all three call sites. The arguments stay as they are: 1 at setup, the zero-based index plus one in the navigation handlers, and `_alternate_list.Count()` as the total. I don't want to add an alias or a wrapper, because the sibling files reference `LM` directly. I still need to check that `LM.String` really exposes `SwitchNum` with the same format, and that no other `ResourceLookup` use is left in this file. A check should confirm that the label still reads 1 of N after setup and the correct position after moving forward and back.